The firmware history list on the firmware history page is filled from cloud data that arrives off the UI thread, so its changes can happen on a background thread. The list should only change on the main thread, and filling it should finish before the server update check runs.

When the page updates, work goes through Task.Run, so CheckUpdates probably runs on a worker thread. It calls UpdateList, which is async void. UpdateList awaits CloudWorker.CheckFMWINFOAsync and then probably fills FMVList. On a worker there is no UI context to resume on, so the continuation lands on the thread pool and the collection changes off the main thread. Because the method is async void, nobody awaits it. It races with CheckUpdatesOnServer, and its exceptions skip the catch in FirmwareHistoryView_CallPageUpdate.

I will make UpdateList return Task and start it with MainThread.InvokeOnMainThreadAsync, then Wait on the worker. Started on the main thread, the await resumes there, so every list change stays on the main thread. I could wrap only the mutation, but that would leave the other continuations loose. Waiting on the worker also orders the list before the server check, and lets faults reach the existing catch. Blocking is fine only because this never runs on the main thread itself, so that still needs a look.

The test subscribes to FMVList.CollectionChanged. It should assert that at least one change happened and that every change came on the main thread.